When a geometry node is loaded from a saved stream, its Role and selection state are read but then thrown away. The node comes back with defaults. Reloading a project should restore each node's role and whether it was selected, so the scene matches what was saved.

Right now the loader reads Role, IsSelected and the external split flag from the stream, then builds the node through GeometryNode.SetEntityData and applies the stored properties. The comment says outright that none of those three values ever reach the node, so the node keeps whatever defaults it was constructed with. I want to assign node.Role and node.IsSelected from the values already read, and leave the split flag dropped for now. I'll also trim the comment so it names only that flag.

Ordering matters. Role goes right after SetEntityData, in case property application depends on role. IsSelected goes after the ApplyProperty loop. Applying properties probably refreshes appearance, and setting selection last keeps the highlight from being reset, though I still need to check that. A round-trip test should save a node with a non-default role and selected set to true, reload it, and check that both values come back.